The stored-procedure helpers in this class are hard to follow and review. Each method names its parsed JSON parameter list differently (`o`, `json2`, `json3`), although they all do the same job. In the three paging blocks, the local called `Pagin` holds the `pageSize` value and `Limit` holds the `pageList` value, which is the reverse of what the names suggest. Please make the naming consistent across these methods and make the paging variables say what they hold. The paging results and the parameter mapping must stay exactly as they are today.

Several methods in this class share the same pattern. Each one calls `GetString_JsonData` to pull out `sqlname` and `param`, parses `param` with `JsonMapper.ToObject`, and walks the resulting array to build `SqlParameter` entries. Each entry's name comes from "name" and its value from "value". An array value is flattened into a comma string and passed through `DeUnicode`. The optional "output" and "type" keys drive output direction and typed input. The logic is nearly identical everywhere, but the parsed object is called `o` in two methods, `json3` in one and `json2` in three others. That makes the copies harder to compare side by side, and harder to spot where they really differ.

The paging blocks have a worse naming problem. Three methods read `json["pageSize"]` into a variable named `Pagin` and `json["pageList"]` into one named `Limit`. They then copy rows from `(Limit - 1) * Pagin` up to, but not including, `Limit * Pagin`. Reading the names, you would think the page number is being multiplied as a size. Working it through, though, the range is (pageList − 1) × pageSize up to pageList × pageSize, so the arithmetic is already right. Only the names are swapped. That matters for how I approach the fix: I will not change the formula's meaning. I will swap the assignments so `Limit` takes `pageSize` and `Pagin` takes `pageList`, and write the loop as `(Pagin - 1) * Limit` to `Pagin * Limit`. The row range comes out the same, and the code now reads as page number times page size.

For the parsed parameter I will use one name, `jsparam`, in every method that has this pattern. It describes what the object is: the parsed `param` string, as opposed to the outer `json`. I considered pulling the shared loop into a helper, and the duplication invites it. But the copies are not identical. Some guard "output" and "type" with a null check and some do not. Some rebuild the `SqlParameter` through `GetInputValue`, one sets `.Value`, and one inserts into a single `cmdParam` instead of an array. Merging them would change behaviour in ways that need their own review. A pure rename keeps this change easy to verify.

The work is mechanical but easy to get wrong. Every use of `o`, `json2` and `json3` inside those methods has to become `jsparam`, including the `.Count` in the array allocation and the loop bound. Nothing else in the method should be picked up by accident. The `i` used in the paging loop is declared in a different block from the parameter loop's `i`, so the rename does not touch it. I need to check that no other method in the class uses `jsparam` in a way that would clash. Since each is a local, that is probably fine.

Behaviour at the edges should not move. A final page with fewer rows than `pageSize` still stops at `initDt.Rows.Count` through the existing `i < initDt.Rows.Count` check. The table source in each paging block stays the same: `dt` in two methods, `ds.Tables[0]` in the third. The empty or null `param` branch is untouched.

A test should pin the paging output before and after. With pageSize 10 and pageList 2, it should return rows 10 through 19. With pageSize 10 and pageList 1, rows 0 through 9. A last page should return only the rows that remain. It should also confirm that a parameter list with array values, "output" set to "1" and a "type" still produces the same `SqlParameter` names, values and directions as before.